The add-in's save-data path for exposure-date profile data no longer matches the updated GDM API. The enum members it relies on for URI validation options, the scalar property attribute, the success dialog icon, the integer series base type and the custom scale method have been renamed, merged or dropped, so this code no longer builds against the current library. Saving profile values for an exposure date, and the confirmation afterwards, should work as before on the new API. Otherwise users cannot save period data to the server from the sheet.

Right now the save routine validates the model URIs with a combination of IgnoreModelStatus, ReturnPartialMatch and IncludeProperties. It relies on partial matching: a returned query may extend a model URI, and the starts-with test that follows depends on that. It then builds TemplateProperties from the distinct properties flagged IsScalar. On success it shows a TaskDialog with the TickOff icon. In the per-profile loop it writes a value for NumericSeries or IntegerSeries profiles. Each value is a one-point NumericSeries whose RangeUri is daily with ScaleMethod.Custom and the same start and end index. All of those names belong to the older API surface.

I plan to map each of these onto its nearest equivalent in the new API rather than rework the logic. The three validation flags become ValidationCriteriaOption.Partial. I need to confirm that it still returns partial matches that include properties and ignores model status, or the starts-with filtering quietly drops models. IsScalar becomes BaseTypeAttribute.Primitive. The success icon becomes ShieldSuccessGreenBar. ScaleMethod.Custom becomes ScaleMethod.Default. I have to check that a daily range with equal start and end still yields exactly one point on the exposure date. The IntegerSeries test goes away, probably because that base type no longer exists separately and integer series now report as NumericSeries. I should still confirm that, because otherwise integer profiles would simply be skipped with no error.

The same migration runs through the rest of the add-in. The edit and save handlers move to Permission.Write and ValidationCriteriaOption.None, and to renamed base types such as StructuredSeries, Option and Matrix. Those handlers need doing at the same time so the project builds. A test should cover several things: a save where the server returns URIs extending the model URIs still writes data for every period; primitive properties reach TemplateProperties; each numeric series profile gets one point at the exposure date, with NaN for empty or non-numeric cells; and a successful save shows the success dialog.